The data filters in the database layer refer to three-state values under inconsistent member names. This file uses Unchecked, Checked and Indeterminate. Other filters use Undefined, FirstValue and SecondValue, or Yes and No. The shared three-state type now exposes Unknown, True and False, and every filter, including this non-billable-user filter, should use that vocabulary with unchanged filtering behaviour.

This filter keeps `_isActive` as a Trivalent. `Reset` sets it to Unchecked. `SetWhereClauses` adds an active condition only when the state is not Unchecked, comparing against Checked. The `IsActive` setter stores Checked for true and Indeterminate for false. The getter reports true only for Checked. The three names carry a neutral, a true and a false meaning, which map onto Unknown, True and False. Sibling filters such as the employee and retainer filters are moving to those names too, so the old names here probably no longer resolve.

I am renaming the values in place rather than adding a bool wrapper or a different sentinel, so the semantics stay identical. Reset still means no condition. Setting false still filters on inactive users, and the getter still cannot tell "unset" from "inactive". The inline comments still say Unchecked, Checked and Indeterminate, and they still need updating to the new names. A test should pin down three cases: after Reset no active condition is added, IsActive true filters on active, and IsActive false filters on inactive.